The payment-engine swipe screen has fallen out of step with the domain and common layers it sits on. It no longer matches how the payment engine cancels, how service results report success and carry data, or which property the charge-amount model raises as the amount changes. So the advanced options no longer track the typed amount, and the header's manual-form button and card-reader message cannot be read back by bindings. Bring the screen in line so a sale for the typed amount goes to the selected network terminal, and cancelling and status display work again.

Right now the swipe view model listens to its charge-amount model and copies the charged amount into the advanced options only when the changed property is named `TextEntryAmountViewModel.AmountText`. The model it holds is a `ChargeAmountViewModel`, and that model probably raises its change under `AmountNumeric` instead. If so, the check never matches and the advanced options' charged amount sits stale while the user types. I will compare against `nameof(ChargeAmountViewModel.AmountNumeric)` so the comparison tracks the model's actual property name and can't drift silently again.

Several calls target members that have been renamed. The engine's cancel is now `CancelTransaction`, which completes any pending terminal response and reports the cancellation. Service results now expose `IsSuccess` and `Data`, built through `Success` and `Failure`, instead of `IsOk` and `Body`. A few setters still call `SetField` while the rest of the class uses `SetProperty`, so I will use `SetProperty` everywhere. `OpenManualFormButtonVisible` and `CardReaderMessage` only have setters. A binding gets the change notification but has nothing to read, so each needs a getter that returns its backing field. The screen also needs the `BelviLix.Domain.Args` namespace for the argument interfaces.

For starting the sale, I could keep calling the engine's start method directly. However, the terminal in use is a network device. Its IP address and port have to go onto the card arguments, and the status texts have to reach this screen. That fits better in a start method on the view model's other partial, which fills those in from `PEDevice` and hands back the request id. So the flow becomes: cancel any running request if `_currentPETransaction` is not empty, resolve the request, and stop if the result is not a success. After that it sets device type, key and card arguments on `result.Data`, then starts through the view model's own method.

There are edge cases. The resolver fails when no terminal is selected or the amount is not above zero, and the early return means nothing is sent in those cases. It probably shows nothing to the user either, which still needs a look. The cast of `typedArgs` to the card-argument interface cannot throw, since `typedArgs` is already declared as that interface and the constructor casts the factory's result, which is always a `CreditCardTransactionArgs`; the existing comment overstates this, and the catch below is not needed for it. The cancel path resets `CurrentPETransactionRequest` to `Guid.Empty` both before and after cancelling, and that behaviour stays the same.

Tests should pin several things down. A change raised under the numeric amount updates `AdvancedOptionsViewModel.ChargedAmountValue`. The two header properties return what was set and raise change notifications. With no terminal or a zero amount, no request id is assigned. With a valid setup, a new request id is stored and cancelling clears it.